When the ticket report is laid out from the configured column list, the column titles do not behave like the data fields they belong to. Title objects are looked up in the details section, but they live in the header section. The lookup therefore comes back empty, and the titles are not moved, resized, bordered or suppressed along with their columns. The last title's left border also goes unchanged, and columns past the stopping point keep their titles visible. Headers should line up with, and be shown or hidden together with, their data columns.

The layout code walks Items and, for each entry, fetches two report objects. One is the data field named by FieldName, taken from s2. The other is the title text object named FieldName plus "1", and it is also taken from s2. That second lookup is the mistake. The title text objects sit in the header section, which I take to be s1, while s2 is where the field rows live. Because the results go through an "as" cast, the title lookup probably never throws. It just comes back null or as the wrong object, so whatever the loop does to Filed_Title is lost.

Three places share this fault, and I'll point each title lookup at s1 instead. The first is the main layout loop. The second is the fix-up for the last item, where Filed_Title1's left border is set to NoLine. That spot dereferences the object without a null check, so with the wrong section it would likely fail outright. The third is the trailing loop from NumberFields to Items.Count, which suppresses leftover rows and titles. The field lookups stay on s2. I'll change only the section object, not the naming convention, because the "1" suffix is clearly how the titles are meant to be found. Adding null guards would hide the real issue rather than fix it.

The code comment already says the last-item lookup assumes Items is not empty and that both objects exist. After the change that assumption applies to s1 for the title, so I still need to confirm the header section really carries every FieldName plus "1" object. A test should render a report with a mix of visible and hidden columns. It should check that each header matches its column's position and width, that the edge header has no left line, and that headers beyond the stopping index are suppressed along with their rows.